Several screens fill the whole screen with black in OnGUI, each repeating the same few lines that save GUI.color, set it, draw the white texture and restore the color. This duplicated boilerplate should be replaced by one shared way to paint a solid-colored rectangle.

Right now gui_loading_screen.OnGUI saves GUI.color, sets it to black, draws GUIMy.GetWhiteTexture() over a full-screen Rect built from Screen.width and Screen.height, and then restores the color. After that it draws m_texture and the "Loading" shadow text. The loading main menu screen and GuiEmptyScene carry identical copies of the same block. That repetition is easy to get slightly wrong, for example by forgetting the restore, which would tint everything drawn afterwards. So I'm moving it into a GUIMy helper, BoxColored(rect, color), next to GetWhiteTexture, and calling it from all three places instead of inlining it anywhere new.

The helper has to keep the same behavior. It must restore GUI.color after drawing, because m_texture and the shadow text are drawn later in the same OnGUI and must not come out black. The rect stays Screen-based rather than PlatformUtils.GuiRectFull(). A test should check that GUI.color is unchanged after the call and that the whole screen is covered in the requested color.